The ELSTER document builder in the RWTelemodulPro business layer no longer compiles. It refers to tax-return types of `TmXmlTaxData.Anmeldungstyp` by names that the launcher's enum probably no longer has. It also imports namespaces that no longer resolve. The neighbouring workflow classes have the same kind of breakage, each using its own outdated names.

Please bring the builder back in line with the current return-type names so the component builds again. Generated output must stay exactly as it is today for all four return types:

- VAT advance return
- special advance payment
- filing extension
- payroll tax return

The builder branches on `tmXmlTaxData.XmlDocumentTorderelAnmeldungstyp` in several places:
- It writes the `DatenArt` element of the transfer header, "UStVA" for the three VAT types and "LStA" for payroll.
- It sets the datenart attribute.
- It chooses the year/period-dependent version suffix for the VAT advance return.
- It guards the Absender block.
- It dispatches to one of the four `createElsterFormatTorderelSteuerfall...` methods.
- In the two Kennzahl formatting routines, it picks which list of Kennzahlen gets the two-decimal form.

Every one of these branches names the types as `anmeldungstypUmsatzsteuervoranmeldung`, `anmeldungstypUmsatzsteuersondervorauszahlung`, `anmeldungstypDauerfristverlaengerung` and `anmeldungstypLohnsteueranmeldung`.

The workflow classes that use the same enum each spell it differently. One uses `Ustva`/`Zmv`/`Zmn`/`Lstl` and another uses `USTA`/`KSTA`/`GWST`/`LSTA`. That points to the enum having been reworked underneath all of them. I take the current member names to be `TM_USTVA`, `TM_UST111`, `TM_DAUERFRISTVERLAENGERUNG` and `TM_LOHNSTEUER`, but I still need to check that against the launcher's definition before relying on it. The two imports `Torderel.Framework.Data.DataObjects.Interface` and `RWTelemodulPro.Interfaces` probably no longer resolve either. Nothing in this file appears to need them, so I will drop them rather than hunt for replacements.

The fix is a straight rename of every reference. I am not adding aliases or a translation layer, because that would only preserve the drift that caused this. The one thing that needs real care is the mapping itself:
- The VAT advance return becomes `TM_USTVA`.
- The special advance payment becomes `TM_UST111`.
- The filing extension becomes `TM_DAUERFRISTVERLAENGERUNG`.
- The payroll return becomes `TM_LOHNSTEUER`.

If I swap `TM_UST111` with another VAT type, the code still compiles but routes the return to the wrong `Steuerfall` builder. It would also lose or gain the special version-suffix logic, which only the VAT advance return has.

Within each switch I keep the groupings exactly as they are. The three VAT types still share the "UStVA" `DatenArt` and the VAT Kennzahl list. Only payroll gets "LStA" and its own decimal list. The Absender condition still accepts all four types. None of these switches has a default branch. An unexpected value therefore still produces no `DatenArt` element, no datenart text and no `Steuerfall` section. I am not changing that here.

Across the other files, the same renaming has to happen in the workflow code that picks the print XSLT and in the code that builds the ERiC datenart-version prefix. Elsewhere in the workflow, `CheckUpdateResult` and `JobTypes` references need aligning too. I should confirm that each of those files maps the four types with the same meaning I use here. Their old names (`Zmv`, `KSTA` and so on) do not obviously correspond to the return types, so I have to check the mapping semantically rather than by the order of the cases.

A test should build a document for each of the four types and pin down several things:
- the `DatenArt` text;
- the datenart attribute;
- that the matching `createElsterFormatTorderelSteuerfall...` section is present.

For the VAT advance return it should also cover the version suffix for JAHR "11" with a period inside 7 to 12 or 43/44, giving "02", and a period outside that set, giving "01". For payroll, one Kennzahl from the two-decimal list and one outside it should come out in their respective forms, with a matching check for the VAT list.